The public-site county database, the master database and the PriteVik vendor database get no tables when a fresh SQLite file is used. Only the main BrateNo databases are created from the shipped Schema.sql, so the public-site and vendor data access fails on a new install until someone builds those files by hand. Each of these databases should get its own tables the first time its context opens an empty file. The schema check in the tests should cover these contexts too, and the county data access should be able to store and read back the last document alert date.

Today BrateNoDatabase.CreateIfNew opens the connection, counts the tables in sqlite_master, and on an empty file runs the whole of Schema.sql in one transaction. Only the program start and the tests call it, and only with the main connection string. The iDocCountyDataContext, IDocMasterDBContext and PriteVikDataContext each use their own file, and nothing ever fills those files. The existing test, EveryTableTheContextsMapIsInTheShippedSchema, loops over the three BrateNo contexts only. Any problem in the other three mappings goes unnoticed.

I want each database created when its context first opens a new file. I don't want every caller to remember to call CreateIfNew first. The shared EF configuration constructor already calls UseDataFolderSetting, so adding an EF connection interceptor there fits. The interceptor reads which context is opening the connection and picks the matching section name. It should skip unrelated contexts and remember each connection string it has already checked, so the check runs once per file. Schema.sql gains "-- database: <name>" sections. SchemaScript(database) splits on them: the first part serves the main database, and a named part serves each of the others. CreateIfNew keeps its one-argument form and passes Nothing. The check-and-run body moves into CreateTablesIfNone so the interceptor can reuse the already open connection. One open question is that EF's own internal contexts may appear first in DbContexts. For that reason I test with OfType over the whole list and not just its first entry.

For tests, the schema-coverage test should add the three new contexts. Each one gets its own .db file in the same folder as the test database, so the interceptor builds it. The test then queries every DbSet. A second test should make a county DAL on a fresh temp file, set last_document_alert, and check that GetLastAlertDate returns 2024-03-04 09:30. That pins down both first-use creation and the options round trip.